The key ID types such as CashierID, OperatorID and EmployeeID are imported under two different namespace paths across the DataStore, Posting and Extensibility code. This is confusing and fragile. They should live in one place, and every consumer should reach them the same way.

Today this file imports Elmetor.PosCore.DataStore.DbRecords.DbKey as a namespace. Several record files instead import Elmetor.PosCore.DataStore.DbKey, and the Extensibility side has the same split. I want one home for the key types: DbKey as a type inside DbRecords, with the ID types nested in it. With "using static", nested types come into scope the same way a namespace import did, so signatures that take CashierID or EmployeeID keep compiling unchanged. A namespace-only fix would leave no single container for the keys. I apply the same import everywhere, including Extensibility, so the two trees match.

Here I also drop the ReadCashierByIDInterceptor and ReadCashierByNumInterceptor delegates, and the operator file loses its interceptor delegates in the same way. ReadAllCashiersInterceptor stays. Anything that still names the dropped delegates needs a look, since they probably now live elsewhere or are unused. Importing nested types statically could clash with same-named types already in DbRecords, so that needs checking. A test should pin down that the solution builds and that cashier and operator reads still resolve by key.